The Sky View panel does not build because the survey list is read under different member names in different parts of the panel: `Key` here, `id` and `Url` elsewhere. None of these match how the list is declared. The panel needs to compile again so that choosing a survey still shows or hides the star-rendering and Milky Way options correctly.

The survey table is declared as a named tuple of (Value, Label). In this file, both the survey-display refresh and the settings push test `Surveys[survIdx].Key == "__default__"`. Other parts of the same partial class read `.id` and `.Url`. None of those members exist, so the class cannot compile. I'm renaming the tuple elements to `Id` and `Name` and using `Id` everywhere: the selection handler, the saved-survey restore, the legacy index fallback, and here. `Id` fits what the first element is, the value passed to `dssApi.setSurvey` and saved as `DSS_LastSurveyId`. Keeping `Value` would also work, but "Id" matches the settings key and the lookup by saved id.

The logic in this file stays as it is. The bounds check still treats a negative or too-large index as not the default. The Milky Way flag is still forced off for every survey other than `__default__`. Other files also have other work still to be compiled, so I need to check that the whole panel builds. A test should check three things: `__default__` shows `StarRenderPanel` and `MilkyWayRow`; any other survey hides them and sends the Milky Way as off; and a saved legacy index still resolves to the survey one position later.